The public static query helpers in this class (GetStringValue, GetInt32Value, the list and model getters, and ExeScriptListInTrans) have parameter names that say nothing, such as param, cont, connection2, b, serv and cust2, and the names differ from one overload to the next. Callers reading IntelliSense or the XML docs cannot tell which argument is the SQL text, the database name, the command type or the parameter array. The comments in ExeScriptListInTrans refer to these names too. The wanted outcome is consistent, descriptive names across all these methods and their docs and comments, with runtime behaviour unchanged.

Every helper here apart from ExeScriptListInTrans takes the same kind of inputs in the same order: a command text or procedure name, a database name, a CommandType, a SqlParameter array, and for the model getters a key name and sometimes an out list of columns. Each method names them differently. GetStringValue uses param, cont, control and connection2. GetInt32Value uses first, result, c and second2. The out-overloads use names like reference4, col4 and first4 for the same column list. The XML param tags repeat these names, so the generated docs are no help. ExeScriptListInTrans is the hardest to follow, because its comments talk about "missing from b goes into cust2" and a reader has to work out that b is the script list, serv is the required list and cust2 collects the missing ones.

I want one vocabulary for all of them. The command text is sql, or procName in the GetModelListByProc overloads, since those call the procedure variants on SqlHelper. Then dbName, cmdType, paras, keyName and columns. For ExeScriptListInTrans the names are dbName, scriptList, requiredList and missingList, and the two comments that name the old parameters get rewritten to match. I am choosing these names because they describe what each argument is for. Names that only mirror SqlHelper's own signatures would need a check of that class first, and that is not what I am basing this on.

The XML param tags have to change in step with the signatures. If a tag names a parameter that no longer exists, the compiler probably warns and the doc entry is lost. So each method's tag block gets rewritten in the same order as its new signature.

This is a rename only. Each call into SqlHelper passes the same arguments in the same positions. The logging calls concatenate the same values they did before. In GetModelListBySql and GetModelBySql that is the command text. In the out-overloads of GetModelListBySql and GetModelBySql it is the database name, which is what b and reg held. The literal "（ident）" prefix in the log text stays as it is. The empty-string handling, the ToInt32OrZero conversion and the default(T) returns are untouched. So are the reset of the out column list in the catch blocks and the null-to-new-list handling of the ref argument in ExeScriptListInTrans. I am not trying to change any of the behaviour the existing comments describe.

One way a parameter rename reaches callers is through named arguments, for example a caller writing cont: "X". Positional calls are unaffected, and that is probably how most call sites look. Still, I need to search the solution for named-argument uses of these methods before I consider this safe to merge. If the assembly is used by other projects, they need the same check. Anything that reflects over parameter names would also notice the change, which seems unlikely for helpers like these.

For verification, the project should compile with no new warnings about mismatched XML param tags. The existing behaviour is worth pinning with a few tests. GetInt32Value should return 0 when the query fails. ExeScriptListInTrans should return false, fill missingList with exactly the required scripts absent from scriptList, and run nothing. It should also accept a null missingList by ref and hand back a fresh list. The out-overloads should return an empty columns list and a null result when the inner call throws. These tests should pass identically before and after the rename.